The mesh-type constants in MeshCore carry numeric suffixes in their names that no longer match their values. For example, the tunnel-middle type is suffixed 8 but equals 10, and the post-top type is suffixed 16 but equals 18. Two tunnel-ring types already use the suffixes 8 and 9 legitimately, so anyone reading doSideStrip or the strip-building loops can easily confuse types or assume the wrong value. Please make every type constant's name agree with its actual value, everywhere it is used. No behaviour or value should change.

The file defines a block of public static int type identifiers, and each name ends in a number. The earlier entries such as TYPE_TUNNEL_OUTER_7, TYPE_TUNNELRING_INNER_8, TYPE_TUNNELRING_OUTER_9 and TYPE_LIGHTS_SIDE_24 have suffixes that match their values. The middle entries do not: TYPE_TUNNEL_MID_8 is 10, TYPE_TRIGGER_BOTTOM_8 is 11, TYPE_TRIGGER_TOP_9 is 12, TYPE_BARRIER_BOTTOMS_10 is 14, TYPE_BARRIER_TOPS_11 is 15, TYPE_POST_BOTTOM_14 is 16, TYPE_POST_TOP_16 is 18, TYPE_SUPPORTS_BOTTOM_18 is 20 and TYPE_SUPPORTS_TOP_20 is 22. Worse, "_8" now appears on three different names with three different values. Anyone scanning doSideStrip for "type 8" gets the wrong idea.

This is purely a readability problem. doSideStrip branches on inTYPE to pick offsets: tunnel beam angles, trigger widths, barrier bottoms and tops, posts and supports. The callers pass these constants when building the barrier, tunnel beam, post, support and trigger strips. Because everything compares against the named constant and not the literal, behaviour is correct. Only the names mislead.

I rename the constants so the suffix equals the value and keep every value exactly as it is. One alternative is to renumber the values to fit the names. That would collide with the tunnel-ring values 8 and 9 and with each other, and could break anything keyed on the numbers. Another option is to drop the suffixes entirely, but the rest of the block uses the suffix convention and the suffix is handy when reading raw values in a debugger. So I rename, keeping values fixed. The gaps at 13, 17, 19, 21 and 23 stay as they are, because I don't know what relies on them.

Every reference has to follow the new names. That covers the conditions inside doSideStrip, including the combined barrier-bottom, post-bottom and lights-side check and the supports checks with middleSupportsVertical. It also covers the else-if branches that bake support and post cubes, and the call sites in the barrier, tunnel beam, post, support and trigger loops. TYPE_LIGHTS_SIDE_24 already matches and stays. Since the constants are public, other code or editor scripts might reference the old names, and that still needs a look. If any exist they will fail to compile rather than misbehave, which makes them easy to find. Serialized data should be unaffected because the integers are unchanged.

One edge to watch is a search-and-replace touching the wrong token. TYPE_TUNNEL_MID_8 and TYPE_TRIGGER_BOTTOM_8 share the "_8" ending with TYPE_TUNNELRING_INNER_8, so I replace whole identifiers, never bare suffixes. Similarly TYPE_POST_BOTTOM_14's new name reuses "_16", which was the old post-top suffix. I do the renames in an order, or with full-name matching, that avoids chaining one into another.

For verification, a successful compile proves no stale name remains. The meaningful check is that generated meshes are identical before and after. That means equal vertex lists for the barrier, trigger, tunnel beam, post and support strips on a sample track. A small assertion that each renamed constant still holds its previous integer (10, 11, 12, 14, 15, 16, 18, 20, 22) would pin the contract down.